The rig's car spawns at x = 3, which is too close to the scene origin for the layout we want. Move its starting position 2 units further right. Keep the movement test's expected positions and run/retreat/await animation checks meaningful, and keep the rope-grab test reaching the rope's end.

The car is built in Rigs with a starting position of (3, 1.3, 0). RigTests checks absolute x positions. After 30 frames of RightArrow it expects x = 6. After 15 frames of LeftArrow it expects 5, and after 5 idle frames it still expects 5. Shifting the spawn to x = 5 should move each of those by the same 2 units, giving 8, 7 and 7. The per-frame speed and the animation names stay the same. I keep the checks as absolute values, not offsets from the start, because that matches the current style, and the run/retreat/await assertions don't change.

The rope test is harder. The car now starts 2 units closer to the rope's end. Holding RightArrow for 35 frames probably carries it past the sweep before it meets the rope. Cutting the press to 20 frames should bring it into the sweep instead. The 60-frame wait for withRope stays as it is. The test should still show the car ends up holding the rope.